When the user loads a settings file from the options dialog and then cancels, the dialog rereads that settings file instead of the options file it was opened on. Cancel should return to the original options file, since a settings file is only a one-off import.

Today Load(FileName) reads the file through ReadFile and, on success, always records it in _lastFile. A later Load with no name rereads _lastFile, and Cancel in the dialog probably relies on that. So once a settings file is loaded through btnLoadSettings, it becomes the file that Cancel goes back to. A settings file is one written by SaveHybridObject, and it holds a LocalOptions part. I will check for that part with OpenDocument(FileName, "Options") and update _lastFile only when it is absent. Plain options files keep their current behaviour. A file that fails ReadFile still returns False before any of this runs. Loading a settings file still applies its options. It just does not replace the remembered file.

The frmOptions temp copy also needs fixing. It builds the name by taking the text after the last "\", so the test had to create a temp subfolder. Path.GetFileName handles that properly. The test should load a settings file, press Cancel, and assert that FixComponents matches the saved options file.